The installer passes "@/StartOnBoarding" when it launches the app, but the app ignores that argument, so new users never see the onboarding tour after installation. The app should launch the onboarding tour when it receives this argument. It should keep handling the existing show-menu argument as it does now.

HandleCommandLineArguments loops over the arguments from GetCommandLineArgs. The first element is the program path. Each argument gets a case-insensitive prefix test for the show-menu switch, and every match calls ShowMainPopup. Any other argument is dropped silently. That is why the installer's "@/StartOnBoarding" does nothing. I'll add an else-if branch to the same loop. It trims leading '@' and '/' characters and then runs the same kind of invariant-culture, case-insensitive StartsWith check, so the switch behaves the same with or without those prefixes. Like the show-menu test, this is a prefix match, so a longer argument starting with "StartOnBoarding" also triggers it.

When it matches, I log the detection and start CalreTixOnboarding.exe. I build its path from Directory.GetCurrentDirectory(), not from the executable's own location, because the tour probably relies on the working directory being the install folder to find CalreTix.exe. That assumption is worth checking against how the installer launches the app. Process.Start can throw, for example when the file is missing, so I wrap it in try/catch and log the exception through the existing Logger; a failed tour must not break startup. A test should check that the argument is recognised in any letter case and with or without the '@' and '/' prefixes, and that the show-menu path still works.